Sorting spectrum parameter lists for display can misbehave when two entries fall in the same special group. Examples are two THD entries whose names contain a capital "I", two THD "SPL" entries, or two "AllParameters" entries. Right now the comparer says each one goes after the other, or each one goes first, and it does not even return 0 when an entry is compared with itself. That breaks the comparer contract, so the order can be unstable or the sort can throw. Entries of one kind should compare consistently, in opposite directions when swapped.

SpectrumSortingComparer handles its special cases one side at a time. If x is a RealTimeTHD entry whose Item3 contains "I", it returns -1 when y is an N-octave or octave level and 1 otherwise. It never checks whether y is also a THD "I" entry. Compare(a, b) and Compare(b, a) therefore both return 1 for two such entries, and Compare(a, a) returns 1 as well. The "SPL" branch has the same flaw. The "AllParameters" check returns -1 whenever x is named that way, so two such entries each claim to come first. Any sort using this comparer can then give inconsistent orders, and a list sort can throw on an inconsistent comparer.

My fix is to compute the group membership for both sides up front, as xIsThdI/yIsThdI and xIsThdSpl/yIsThdSpl. Each early return then fires only when exactly one side is in the group. The "AllParameters" checks get the same asymmetry guard. When both sides share a group, control falls through to the later rules, the timed-name check and whatever follows. Those rules should order the pair properly, or return 0 for identical tuples. I prefer this to adding explicit tie-break returns inside each branch, because it reuses the existing ordering logic and keeps a single place that decides ties. I still need to look at whether the fall-through rules actually separate two entries that differ only in weighting. The test expects -1 for A against C, so probably a later rule compares Item2.

A test should take each of the three groups, build two tuples that differ only in weighting (A vs C), and assert that Compare(a, b) is -1, Compare(b, a) is 1, and Compare(a, a) is 0.